The programmer form has several small redundancies: throwaway locals, a needless cast on the serial data bits, and an unused namespace import in the tests. When the SBD Activity Timeout is adjusted automatically, the new value should be exactly the figure that was just checked against the sampling interval, not a separate calculation, so what is applied matches what was validated. Behaviour should otherwise stay the same.

Most of this is tidying. In Form1_Load the port names go into a local that is used once, so the loop can iterate GetPortNames() directly. DataBits gets an explicit (int) cast on a literal that is already an int. The AT-WCONST command string is built into a local only to be passed straight to COMPort.Write. Inlining these keeps the serial setup and the write the same. In the test file the ProgrammerWizard using directive is probably unnecessary. I'll confirm nothing there needs it before dropping it and check that the tests still build.

The part that matters is the activity-timeout adjustment. The branch is entered when totalRetryTimeout + GPSAcquisitionTimeout <= SensorSamplingInterval, but it then sets nudIridiumActivityTimeout.Value from SBDIXWaitTime * IridiumRetryCount, a separate expression. If totalRetryTimeout is computed differently, now or later, the control gets a value that was never validated. Assigning totalRetryTimeout keeps the check and the assignment tied to one figure. I still need to check how totalRetryTimeout is built, and whether its type converts cleanly to the control's decimal Value and fits within its Minimum and Maximum. The MessageBox prints iridiumactivitytimeout, which may not equal the value just set, so I'll look at where that variable comes from. A test should pin down that, when the condition holds, the control ends up equal to totalRetryTimeout.